The Ticket constructor names its first parameter "size", yet it sets Denomination, and the FromString documentation repeats that "(size, quantity)" wording. Callers reading signatures or using named arguments get a misleading name. The parameter and docs should say "denomination" so the API describes itself accurately.

Right now Ticket's constructor takes (int size, int quantity) and assigns size to Denomination. The struct has no Size property, so "size" is a leftover name that doesn't match anything. The summary on FromString says the parsed parts are swapped to fit "the constructor's (size, quantity) order", which carries the same mismatch into the docs. I'll rename the parameter to denomination, update the assignment, and fix the doc comment wording. The parsing behaviour stays as it is.

Positional callers are unaffected, but any caller that uses the named argument "size:" will stop compiling. The rest of the project still needs a search for that. Renaming the property to Size would be the other way out, but Denomination is the domain term, so the parameter should follow it. A test only needs to confirm that new Ticket(denomination: 500, quantity: 3) sets Denomination to 500 and Quantity to 3, and that FromString("3|500") still gives the same values.